Clicking the purchase/upgrade links in the report controls, notice windows and editor no longer opens the web page in the user's browser; it fails instead. Every one of these links, whatever the date-type branch, should open the target page or file in the default browser or handler again.

Today each `filePermission` branch in this switch (MonthDate, CustomDate, WeekDate and default) calls `Process.Start` with just the shop URL string. That overload only hands the string to the shell when `UseShellExecute` defaults to true. On modern .NET it defaults to false, so the runtime tries to launch the URL as an executable, and it probably throws. The same bare call appears elsewhere: `ApiUrl1`, `gouri`, the print and pay QR-code addresses, and `URLBuilder`, which can be either a web address or a local file path.

I'll build a `ProcessStartInfo` for each call with `UseShellExecute = true` set explicitly. That makes the shell pick the browser or file association, and it doesn't depend on the runtime default. I'll keep the URLs and branch structure as they are. A small shared helper is tempting, but a direct replacement at each call site keeps the change mechanical. A test should check that the built start info carries the exact URL and has shell execution enabled.